In the ring-collection script, the field that holds the next ring to reveal is called `tmpx`. The name says nothing about what it holds, and it sits in five nearly identical branches that find the "point (N)" child of the current level object and activate it. Anyone reading or changing this script has to work out each time what `tmpx` means. Please give the field a name that says it is the next ring in the sequence. Gameplay must stay exactly the same: the same ring is found and shown, and nothing is shown when it is missing.

Right now the class `rings_collect` keeps a private `GameObject tmpx` field. It is written and read in five branches that share the same shape. Each branch checks whether the level object, named "L" plus `PlayerPrefs.GetInt("levelConditions")`, has a child called "point (" + (`GameManager.Instance.rings_collected` + 1) + ")". If the child exists, the branch stores it in `tmpx`. If not, it sets `tmpx` to null. Then, if `tmpx` is truthy, it calls `SetActive(true)` on it. In plain terms, the field always holds the ring that should appear after the one just collected, or null when that ring is absent. The comment above the first branch says the same: when the next point is missing, no further ring is shown.

The trouble is only the name. `tmpx` reads like a throwaway scratch variable. Because it is a field and not a local, a reader might think it carries state between calls that matters somewhere else. I want a name that says what it is: the next ring in the sequence. `nextRing` does that, and it fits the "point (rings_collected + 1)" lookup it holds.

Pulling the repeated lookup into a helper is an obvious temptation. Each branch does `GameObject.Find` on the level object twice and `transform.Find` twice, and the same block appears five times. A helper would clear up the duplication and the repeated lookups. I am leaving that for later on purpose. This step should be a pure rename that anyone can review at a glance, with no chance of changing when or how the lookup runs. Turning the field into a local falls under the same rule: the field may be used elsewhere in the class outside these branches, so I keep it as a field with the same type and access, and change only its name.

On edge cases, nothing about behaviour should move. The null path still assigns null and skips activation. The truthiness check still relies on Unity's overloaded bool conversion for `GameObject`, so a destroyed object still counts as false. The lookup strings and the `+ 1` offset stay untouched. The one risk is missing a use of the name. The compiler will catch any leftover `tmpx` in this file. Before calling it done I still need to search the class for every mention of `tmpx`, beyond the five branches, and rename those too.

Since the field is private, as far as I can tell, no other script should depend on it, and no other code file needs to change. Unity does not serialize a private field unless it carries `[SerializeField]`, and the declaration has no attribute. So renaming it should not disturb scene or prefab data. Even so, it is worth a quick check that nothing reaches the field by reflection or through a string.

There is no logic to test as such. What matters is that behaviour is unchanged. A play-mode check should confirm three things. Collecting ring N turns on the "point (N+1)" child under the current level object. Collecting the last ring, where no next point exists, throws no error and activates nothing. This holds in every one of the five branches, because each one carries its own copy of the code. If there is an existing test for ring progression, it should pass unchanged.